The MirrorTable helper's parameter for the receiving database is named masterDb, and its doc comment calls masterDb the receiving side. That reads as if the master database is always the one being overwritten, which is misleading wherever the helper mirrors data in the other direction or into a non-master store. I want the parameter name and the doc comment to say plainly that this argument is the target being made to match sourceRows. Behaviour must stay exactly the same. This is a readability fix, so the next person doesn't misread which side gets rows deleted.

MirrorTable makes one table on the receiving database hold exactly the rows in sourceRows. When the source is empty, it counts the existing rows through StampFilter and refuses to wipe a non-empty table; in the non-refused path it opens a transaction with foreign key checks off to clear rows. Otherwise it intersects the target's columns from DaqiqSchemaProbeCache.GetTableColumns with the source columns, collects the source keys with RowKey, and inside a transaction selects the existing keys to delete or upsert. All of this acts on the parameter named masterDb, yet the summary itself has to explain that masterDb is "the receiving side". That explanation is only needed because the name points the wrong way.

I'll rename the parameter to targetDb and update the summary to match. Every use inside the method changes with it: the COUNT(*) scalar, both InTransaction calls and the schema probe. Only the parameter name changes. I'm keeping the same type and position, so callers that pass the argument by position compile unchanged. I still need to search the project for any call that uses a named argument masterDb:, because that would break. I'm not going to rename local variables like mCols. They don't carry a direction as strongly, and a narrow change keeps review simple.

The string "MasterData.GuardSync." + table passed to HybridPushEngine.ClearFailed stays as it is. It is a failure key that other code probably looks up by that exact text, so changing it would change behaviour. No new tests are needed since behaviour is identical. The existing tests for the empty-source refusal and for the delete/upsert mirroring should still pass unchanged, and that is the check.